When the message bus can't be reached, or the plugin restarts after a configuration change, the sync service misbehaves. If the RabbitMQ connection fails at startup, coupons and marketing campaigns never get loaded, so the plugin is useless offline. Each restart starts another timer for queued error events, so the same events are sent more than once. Queued items already waiting in memory are queued again from the database. Shutting down or reconnecting over a dead connection can throw. The service should keep working without the bus, send each queued error once, and shut down cleanly.

Today `ErrorQueueCollectionHandle` builds a fresh `Observable.Interval` on every call and adds it to `_disposables`. Nothing disposes it until the whole service goes away. After a configuration change triggers a restart, two or more timers run `SendErrorEvent` on the same queue. The startup path adds to the problem: it reads `_db.Queue.FindAll()` and enqueues every item into `_errorQueue`, even ones still there from the previous start. So the duplication shows up both in the timers and in the queue contents.

For the timer, the obvious option the code suggests is to keep disposing through `_disposables`, but that bag drops a single member only if the old subscription is kept around for `Remove`. I'll hold the subscription in a `SerialDisposable`. Assigning a new interval disposes the old one, so exactly one timer drains the queue. The `SerialDisposable` itself goes into `_disposables` in the constructor so final disposal still stops it. For the queue, I'll filter the database items to those whose `Id` isn't already in `_errorQueue` before ordering by `CreatedAt`. That is a linear scan per item, which is fine for the queue sizes involved. It relies on `Id` being a stable identity across loads, which I should confirm in the queue model.

The startup lambda calls `ConnectToMq()` before the Polly-wrapped loading of coupons and campaigns. If the broker is down, the exception escapes and the loading never runs. I'll catch and log it right there, including `MessageBusAddress`, so the retry-driven loading below still happens. I won't fold the connect into the Polly policy, because that would delay the data load behind bus retries. Teardown in the restart path and in `Dispose` calls `Close()` on the channel and connection. `Close()` throws when the peer is already gone. `Abort()` closes without throwing, so I'll use it for the channel in both places and for the connection in `Dispose`. The restart path already guards the connection close with `IsOpen`, and I'll leave that as it is.

Tests should pin down a few things. With the bus port pointing at nothing, campaigns and coupons still appear in `MarketingCampaigns` and `Coupons`, and the log shows the connection failure. After a configuration change, queued error events are not doubled, and disposing the service over a dead connection does not throw. The test host probably needs a way to pick the bus port so a test can point it at a closed one.